HypnoNut and several sibling plant wrappers fail to compile. Their static constructors and member bodies use native field and method handles, such as the hyponos field and the Awake, AttributeEvent, OnTriggerEnter2D and constructor handles, but the class never defines them. The wrappers need to build so the plants can be used from managed code.

The HypnoNut static constructor is documented as binding the wrapper to the native class and caching the field and method handles that every member relies on. Those handles are never declared on the class, though. The names the code refers to, like NativeFieldInfoPtr_hyponos and NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, have no backing storage, so the type cannot compile. SeaNut, SmallUmbrella, PeaPumpkin, DoomSeed and the other plant wrappers have the same gap, so I'm fixing each of them the same way.

I'll declare one private static readonly IntPtr per handle, named exactly as the existing uses spell them. Readonly fits because the static constructor is the only place that assigns them. Keeping them private stops them leaking into the public surface. I shouldn't add handles for members that don't exist, and I need to check the list against every use in the constructor and member bodies. The check is simple: the project compiles, and after the static constructor runs, each HypnoNut handle is non-zero.